The check that every main-window menu item opens its window is split across two test classes. The newer items sit in a separate test in the small-gaps suite. Cover all thirteen items, with the filter's query-window check, in one place in the main-window jobs tests so the menu coverage is easy to find and maintain.

Today a shared helper in the test support module, EachItemOpensItsWindow, clicks each ToolStripMenuItem while a BoxAnswerer answers OK. It then asserts that a visible form of the matching type is among Application.OpenForms. Two tests use it. MenusOpenTheirWindows covers eight items. NewMenuItemsOpenTheirWindows in SmallGapsTests covers five newer ones and then checks that ContenedorConsulta is visible. Once all thirteen items are in one test, the helper has a single caller. I would rather inline the loop there than keep a one-use helper in the shared support module, so I drop the helper.

The merged list keeps items and types paired by index, for example FilterForm with LocalizarTextoToolStripMenuItem and BackupScheduleForm with RealizarOProgramarCopiasToolStripMenuItem. Any mismatch would fail with the item's name in the message. The query-window assertion moves over too. The SmallGapsTests header comment should stop claiming it covers menu items. I still need to search for other callers of the helper before removing it.